On the VPN settings page of a connection, the host, user name, password and domain fields can appear for an add-on that never keeps those values. Viscosity shows a host field, and FortiClient shows host, user name and password. Whatever the user types there is silently thrown away on save. The page should offer only the fields the chosen add-on actually stores, so users are not misled into entering values that vanish.

Right now LoadAddOnSettings shows the host field whenever any add-on is chosen. It shows user name and password whenever SupportCredentials is true, and the domain when the add-on also reads a non-null domain back. None of that asks whether the add-on can write the value. The base class BaseVPNAddOnOptional has setters for host, user name, password and domain that return the settings unchanged. An add-on that does not override one of them therefore discards what is typed. I could add a capability flag per field on the add-ons, but that duplicates what the type already knows and can drift. I will check by reflection instead: if GetType().GetMethod(setterName).DeclaringType is something other than BaseVPNAddOnOptional, the add-on has its own setter. I use nameof on the setters so a rename breaks the build rather than the check.

The null add-on has to yield false before reflection runs. GetMethod with a bare name would probably throw if a setter were overloaded, so that still needs a look. I keep the existing conditions: credentials still gate user name and password, and a non-null domain still gates the domain field. Each of the four fields is now also gated on its own setter. The view test should switch from asserting host visible to asserting that Viscosity hides host and user name, and FortiClient hides host, user name and password.